The Sdk.Ebx class files, PlatformScalableFloat among them, prefix every attribute with `global::`. That covers EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The same attribute stack repeats on every class and property, so the prefix makes the files noisy and hard to scan. I want these attributes written with plain names.

The classes must still compile, and every attribute must carry exactly the same values. Reflection-based readers depend on these attributes, including the hashes, offsets and field indexes, so they must see no difference.

Today PlatformScalableFloat carries four class-level attributes: EbxClassMetaAttribute with size 44 and module "Core", GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each of its eleven float properties carries a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute. The field metas place the properties at offsets 0u through 40u in steps of 4, while FieldIndexAttribute gives a separate order with Default at 0. Every one of these attributes is spelled with `global::` in front. The other Sdk.Ebx classes follow the same pattern, including DesignerEnumeration, SetplayTacticsControlReceiver, SetPlayTag and RealmDataRootAsset.

The prefix exists only to force lookup from the global namespace, but these files all sit inside `namespace Sdk.Ebx`. An unqualified name is resolved by searching Sdk.Ebx, then Sdk, then the global namespace. So as long as nothing in Sdk.Ebx or Sdk declares a type with one of these six names, the plain name binds to the same attribute class. The same holds for `global::Sdk.PointerRef` in RealmDataRootAsset: from inside Sdk.Ebx, plain `PointerRef` reaches Sdk.PointerRef through the enclosing namespace. I'll shorten it there too, in the property types, the backing fields and the list initialiser.

One alternative is to go further and use the short attribute form, writing `Hash` instead of `HashAttribute`. I'm not doing that. With the short form, C# looks up both `Hash` and `HashAttribute`, and an Ebx type that happens to be named like a bare attribute stem could make the reference ambiguous or bind it to the wrong type. Keeping the full `...Attribute` names means the only change is dropping the qualifier, and the lookup stays easy to reason about.

I'm also leaving `global::` on `typeof(global::Sdk.Ebx....)` arguments and on `global::System.Collections.Generic.List`. Those references don't cause the repeated noise on every member, and a class named System somewhere under Sdk could shadow the framework namespace. That case is worth a separate look rather than folding it into this pass.

The real edge case is shadowing. Sdk.Ebx holds a very large number of type names. I still need to confirm that none is called GuidAttribute, HashAttribute, FieldIndexAttribute, TypeInfoGuidAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute or PointerRef, and that Sdk itself declares none of them either, apart from Sdk.PointerRef, which is the type that should bind. If any collision exists, the file would either fail to compile or silently attach the wrong attribute. The full build is the first check, and a grep for those names as declarations is the second. This has to apply to every file in the set, not just the ones I've looked at, since the indentation and argument styles differ between them. Some use hex and bare integers, others casts like `(ushort)` and `0u`.

For tests, compiling the whole Sdk assembly is the baseline. Beyond that, a reflection test should read back the attribute values on a few representative types and check they are unchanged. For PlatformScalableFloat, Default should have FieldIndex 0 and offset 4u, Linux FieldIndex 6 and offset 40u, and the class meta size 44 with HashAttribute 2005181199. For RealmDataRootAsset, DataRoot and UpdatePassAssets should still be typed as Sdk.PointerRef and a list of it, with UpdatePassGraph still carrying hash 1185335032. It would also help to assert that each attribute's runtime type is the global-namespace class. That would catch any shadowing a plain build might miss.